The works settlement module can build a summary settlement ("汇总") for one construction contract out of the settlements entered by the current organisation and the organisations below it. Nothing in the test suite guards this. A regression could quietly pull in the wrong settlements, re-sum earlier summaries, mix in other contracts, or leave copied book rows and their lines pointing at the source bills. We need a regression test that opens the module for an organisation, picks a contract, builds the summary, and checks which book rows and lines end up in the new bill and that it saves.

The summary action sits behind a private handler on GEPSGCJSFrame, acDJHZExecute. It asks for a contract through a popup editor and then creates a new settlement bill marked as a summary. Neighbouring tests in this class already cover other modules by seeding server tables with Store and opening frames with Open. I can follow the same pattern for MODULE.GCJS without touching production code. The behaviour I want to pin down is which source rows the summary copies. Only the test file needs to change, plus using directives for the GCJS module namespace and for ClientFramework.Editors, where GEPSEditor lives.

The fixture has to separate the cases the summary must tell apart. I open the frame as organisation 2 and seed four settlements. 900030 belongs to organisation 3, which is beneath 2, on contract 900031. 900040 is organisation 2's own settlement on 900031. 900041 is an earlier summary of organisation 2 on 900031, flagged with HZBZ. 900032 is organisation 3's settlement on a different contract, 900039. Each settlement gets one book row in SR_GCJS_YSMX, each with a distinct YSID, so the copied rows can be identified afterwards by YSID alone. Book 900033 also gets a single line in SR_GCJS_YYSMX, which lets me check that lines travel with their book. YS rows with LX 1 back the YSIDs, and SR_SGHT supplies both contracts for the popup to list.

Driving the popup is the awkward part, because it is modal. I hook GEPSEditor.FormShown and cast the editor's Frame to GEPSModuleGridPopupFrame. I set dsDataPopup.CurrentRecord to the record for 900031, found through TblDataPopup.TableIntf.FindByID, and call Ok. The handler has to come off again in a finally block. Otherwise it leaks into other tests that show editors. The frame also gets disposed there. I invoke the private handler by reflection rather than widening its visibility just for a test.

The assertions go like this. The bill returned by NewBill carries SGHTID 900031 and HZBZ true. Its book rows have exactly YSIDs 900034 and 900044, from organisation 3's and organisation 2's own settlements. That one check shows three things: the earlier summary's 900045 is left out, the other contract's 900037 is left out, and the subordinate organisation is included. I sort before comparing, since the order of the copies is not something to rely on. Every copied book must be a new record, with an ID below the 900000 range used for seeded rows, and its BillID must point at the new bill rather than the source settlement. Exactly one line must hang off the copied books, and its YSID must be 900034.

Finally, calling LogCommand and then Save on the frame checks that the assembled summary is consistent enough to persist. That catches dangling references the row-level checks would miss.

One thing I am unsure of is whether "below" means only direct children or the whole subtree. A single level of hierarchy is enough for this fixture. Whether the summary should also exclude settlements in other states is not decided here, so I leave that out rather than guess. If the summary logic turns out to differ from these expectations, that calls for a closer look at the frame, not a loosened test.